This Form1 code file no longer builds against the project's current references. It pulls in namespaces that the project no longer provides. It reaches the areas dialog, its layer list and its area table through the engine namespace, where they are no longer found. Its command-148 cleanup call does not match how the other Form1 files now end commands. I want this file to compile again with the areas command working as before: fill the layer choices, show the dialog, then read the area table. That keeps the whole form building.

Right now the file imports a long list of namespaces: AGK_Application, AGK_Setup, LicenceController, Teltano.ServicosGraficos, IxlaBex.Model, IxlaBex.Properties, TMZ, several VectorDraw helpers, vdPropertyGridLib, VDrawBaseControl, and a static import of AGE.AREAS. The areas command fills LLAYERS from the document's layers, assigns it to AGE.AREAS.LLAYERS, creates an AGE.AREAS dialog, and later loops over AGE.AREAS.TABAREAS using a bare ITEMTAB that resolves through the static import. The cause is that the area dialog and its table now live in AGAreaManager, which another Form1 file already imports. Some of the other imported namespaces are probably not referenced by the project any more.

I'll drop the imports this file doesn't need and keep AGE and the VectorDraw namespaces it still uses. For the area types I'll write the full name each time: AGAreaManager.AREAS, AGAreaManager.AREAS.LLAYERS, AGAreaManager.AREAS.TABAREAS and AGAreaManager.AREAS.ITEMTAB. I'd rather do that than add a using or static import. AGE stays imported, so a short AREAS or ITEMTAB could become ambiguous or resolve to the wrong type, and the full name makes it clear which one is meant. The ordering still matters: LLAYERS has to be assigned before the dialog is constructed, because the dialog reads its layer choices from that static list.

The finally block calls commandEnd with named arguments. The other Form1 files call commandEnd with a numeric command id and five positional values, so I'll switch this call to the same positional form, commandEnd(148, true, true, true, true, sender). The named parameters probably don't match the current signature, but I still need to check that. To verify, the solution should build. Then running the areas command should list the drawing's layers in the dialog, sum the returned areas from TABAREAS, and end command 148 with a redraw.